The ITPlanSolution handlers use an inconsistent mix of error-severity values and selector-type values. In this file these are DiagnosticError and MultipleUngroupedByList, and other handlers use Operation, STOP, Fail, Instance, Filter and more. The handlers should report caught exceptions and configure dataset-backed pickers in one uniform way. That keeps error reporting and selector behaviour predictable across the solution.

In this file, every catch block records the exception on the object's ErrorState with AppError.DiagnosticError. The Business Service picker, which gets a DataSet plus column info for the Provider column and restricts SelectableClasses to "BusinessService", uses AlfaSelectorType.MultipleUngroupedByList. Sibling handlers picked different AppError members (Operation, SeverityRecoverableError, CodeError, STOP, Fail) and different selector types for the same pattern. Those values probably have no meaningful distinction in practice, and they make the behaviour uneven. I'm settling on AppError.Error everywhere and AlfaSelectorType.DataSet wherever the selector is driven by a supplied DataSet. That describes what these pickers actually do.

Every file with this pattern needs the same substitution, not just this one. The SelectableClasses restriction stays as it is, so anInfo.Reference should still resolve to a BusinessService. A test should check two things: a thrown exception lands in ErrorState with the Error severity, and the selector opens the dataset list with only BusinessService selectable. It also still needs a look whether the multiple-selection behaviour the old type name suggests is kept, for example through MultiSelect.